Annotation points stored as "x,y;x,y" text are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "1.5" parse wrong or fail, and annotations come out broken. Parsing should give the same result on every locale.

When `annotation.Points` is empty and `PointsString` is not, the code splits the string into entries on ';'. It splits each entry on ',' and calls `float.Parse` on the two parts with no format provider. That means the current culture decides what the decimal separator is. The comment above the block even says so. The stored format uses '.' for decimals and ',' between coordinates, so under a culture like de-DE "1.5" does not read as one and a half. Whether that parse fails or gives a wrong value depends on the culture's rules. Either way the result depends on the machine.

I'm passing `CultureInfo.InvariantCulture` to both parses and adding the `System.Globalization` using. I'm also updating the comment so it no longer says parsing uses the current culture. The entry without a comma still throws, and I'm leaving that alone. The code that writes `PointsString` probably needs a check too, so that it formats with the invariant culture and the format round-trips. A test should set the current culture to one with a comma decimal separator, parse "1.5,2;3,4", and expect two points: (1.5, 2) and (3, 4).